When a command's cyclic send is turned on, the code validates the period entered in that command's period box and then reads the box's text a second time to set the timer. This applies to all sixteen command slots, split across two files. The period that gets applied should be exactly the one that passed validation, with no second conversion that could disagree with the check or fail on its own. Every slot from 01 to 16 should behave the same way, so a period that has been accepted is the period the timer actually uses.

Each of the sixteen cyclic-send handlers has the same shape. There is a guard branch that returns early, and an else branch that assigns the timer's Interval with Convert.ToInt32 on the trimmed text of the matching box, CMD01T through CMD16T. After that the timer is enabled, so the first tick already uses the new period. A local named cycle is already in scope in every one of these handlers. It is probably the period that the guard parsed and checked. I still need to look at how each handler fills it.

The weakness is that the value gets converted twice. The guard decides on one parse, and the assignment does its own. If the two conversions ever differ, the checked number and the applied number come apart. That can happen if the guard accepts input that Convert.ToInt32 handles differently, or if it adjusts the value before the check. In the worst case Convert.ToInt32 throws after validation has already passed. Even when nothing goes wrong, it repeats work and keeps two parsing paths to maintain.

I can see two ways to fix it. One is to pull the parse-and-check logic out into a shared helper. The other is simply to assign cycle in the else branch. I'm taking the second, because the validated value already exists in every handler, and a helper would restructure sixteen handlers for no change in behaviour. The edit is the same in all sixteen places: CMDTimer01 to CMDTimer10 in one file and CMDTimer11 to CMDTimer16 in the other. The only difference is that the second file wraps the assignment in braces. I'm leaving the guard and the early return alone, and the enable still comes after Interval is set.

Before I finish, I'll confirm three things in each handler. First, cycle is assigned on every path that reaches the else branch. Second, it holds the number that was checked, not a default. Third, its type fits Interval. A test should enter a valid period in each slot and check that the timer's Interval equals that number. It should also enter input the guard rejects and check that the timer stays disabled with no exception. Running both cases on a slot from each file covers both copies of the handler.